The EInstancedGameMessages IDs are named inconsistently. Some are shouty, some prefixed, some are typos, and some don't match their message class. For example, SetWaveBeginAudioCollectionMessage is keyed as WaveSystem_PlayOnWaveBegin. Bring each ID in line with the message it carries, so the registration code reads clearly and is easier to audit.

Right now, in the wave system client, SetWaveBeginAudioCollectionMessage is registered with WaveSystem_PlayOnWaveBegin, and its constructor passes that same ID to the base. The name suggests the message triggers playback. In fact it only sets the audio collection. Across the project the enum has drifted in the same way: CHARACTER_SHEALTH, ONEVENT_PHSYICALBULLET_INIT, kBulletOnContactActiveMessage and zombie_server_mass_movement. I am renaming each value after its message, for example WaveSystem_SetWaveBeginAudioCollection here. I am renaming rather than adding aliases because aliases would leave two spellings for the same ID.

The one risk is the match between the Register call and the constructor's base argument. If those two ever disagree, the message is silently dropped, so in this file I change both together. Both usable turrets and drones now register Turret_TriggerStateChanged. I still need to check that this is intended, and that it does not merge two distinct values. The enum declaration itself, and every other use site, have to change in the same pass. The numeric values should stay fixed so the wire format doesn't shift. A test should confirm that each message's constructor ID equals its registered ID and that the enum values are unchanged.